Several job tests are weak or fragile. The save test only exercises a generic "background" step, so it never checks the pause and focus-loss paths separately. The all-levels leaderboard and achievement test does not cover a bogus player number, and it does not show the achievements disappearing once a level's attempts or stars get worse. The reminder test parses a printed timestamp and compares it with the wall clock, which depends on culture and timing. The wall-material test only inspects one freshly spawned block. I want the tests to cover these cases directly and to pass reliably.

Right now `Job01_SavedOnPauseFocusQuitAndSceneChange` sets the music value to 0.3 and runs `Do("background")`. That proves the save happens on some background path, but it doesn't say which Unity callback did it. The test's name promises coverage of pause, focus, quit and scene change, so each trigger should be hit on its own. I'll set 0.2 and send `OnApplicationPause` with true through `Engine.SendAll`, then set 0.3 and send `OnApplicationFocus` with false, checking the save file after each step. Quit and scene change keep their existing steps. If only one of the two handlers saved, the old test could still pass, and this version won't.

The all-levels test fills attempts and stars for levels 1 to 5, then calls `WinPlayer(2)`. It expects score 7 on `LEADERBOARD_ID_ALL_LEVELS`, the all-stars achievement, and no first-attempt achievement until `ValueAttemptsLevel6` is set. I'm reworking that flow. First I'll call `WinPlayer(99)`, an out-of-range player, and assert that nothing containing "ALL_" is reported. That checks the window doesn't crash or post bogus totals for an invalid index.

Next, `WinPlayer(1)` with the same data should report score 6 and both the all-stars and all-first-attempt achievements. After that I'll set level 3 to two attempts and four stars and win again. That should report score 7 and no `ACHIEVEMENT_ID_ALL` at all. So the test pins down both the positive and the negative edge in one sequence, without relying on level 6. I'm inferring the exact score arithmetic from how `WinWindow` totals levels, so I'll double-check it against the window code before settling on 6 and 7.

The notifications test takes the text after "on reminders at", parses it with `DateTime.Parse`, and asserts it lies 55 to 61 seconds from now. That depends on the current culture's date format and on how long the test takes to run. It's the only use of `Regex`, so the `System.Text.RegularExpressions` import goes too. Instead I'll assert that `NotificationsController.instance.NotificationsDelay` equals 60 after `Do("delay 60", "background")`. That checks the configured delay deterministically, and the regex match on the cancel and schedule sequence still checks the ordering. I considered parsing with the invariant culture instead, but that still leaves the timing window. The delay property is the thing the "delay 60" command is actually meant to set.

For the background blocks, the test currently inspects only `BlockObjects[2]` right after step 79. It checks that both walls share a non-null material and that the wall isn't the prefab's. Blocks are probably recycled or repositioned as the background scrolls, so a bug that drops the material or shares the prefab's renderer on reuse would slip through. I'll advance with `Do("step 280")` and then loop over every entry in `BlockObjects`, asserting the same three properties on each.

Nothing outside this test file needs to change. `NotificationsDelay` and the engine's `SendAll` are assumed to exist with the semantics I'm using, and I should confirm both.